After an upload, the result dialog builds its text in a variable called `errorMessage`, even when it is showing the success message. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually holds. Behaviour must not change.

After the progress dialog is hidden, the code sets a `title` and a message string. A positive result counts as success, and anything else counts as failure. It then passes both to an `AlertDialog.Builder` with an "OK" button. The message variable is called `errorMessage`, but in the success branch it holds `global_upload_success_message`. Anyone reading the code is told it is an error when it may not be.

I am renaming it to `message` everywhere it appears in this block: the declaration, both branch assignments and the `SetMessage` call. It is a local variable, so nothing outside this method depends on the name. I considered using separate success and error variables, but that only adds branching for no gain, because a single neutral name describes it correctly. The strings, titles and dialog behaviour stay exactly as they are. Since nothing observable changes, there is no new behaviour for a test to cover. A build check confirming that no reference to the old name remains is enough.